When a name matches a member of an enum declared Private in another module, the semantic analyzer still resolves it and reports nothing. In a module with Option Explicit, a reference like `n = eA` should be flagged as an undeclared variable if the only `eA` is a member of a Private Enum in a different module. Today that goes unreported. The wanted result is that private enums stay invisible outside their own module, so analysis matches VBA's scoping rules.

The name-resolution path walks the other modules and asks FindEnumMemberTypeInModule whether the name is a member of one of their enums. As soon as that returns a non-null type, it is returned as the resolved type. The enum's declared visibility is never consulted, so a Private Enum in one module leaks its members into every other module. Under Option Explicit the undeclared-variable check then sees a resolved name and raises no SA0001. The fix I want is narrow. I keep the cross-module lookup, but accept the match only when module.GetTypeVisibility on the enum's name is not Private. Comparing against Private, rather than requiring Public, means enums with no explicit modifier keep resolving the way they do now. Members of a private enum inside its own module presumably resolve through an earlier same-module path, but that still needs a look to confirm I don't break it.

For the test, the shared "Clean" module in AnalyzeProject_ReportsEachDiagnosticOnItsModule gains a Private Enum E with member eA. A new case in module M does `Dim n` then `n = eA` under Option Explicit and expects exactly one SA0001_UndeclaredVariable on M. Adding the enum to Clean also matters for the other cases. None of them should pick up a stray diagnostic, because each still asserts a single diagnostic on M.